The code that turns parity and stop-bit codes into serial port settings uses bare integers. A reader cannot tell which parity or stop-bit setting each number means, and the code can drift from the IO_PARITY and IO_STOPBITS definitions. Express it through those named values, with behaviour unchanged.

Today the translation is two switches on nParity and nStopBits that assign plain integers. Parity 0 stays 0, while 1 and 2 swap. Stop-bit codes 1, 2 and 3 become 0, 1 and 2. Any other value falls through with no default and passes unchanged. The comments explain the intent by naming ODDPARITY as 1 and EVENPARITY as 2. The code itself only carries the numbers, so the link to IO_PARITY and IO_STOPBITS exists only in prose.

I'll assign casts of the enum members (NOPARITY, EVENPARITY, ODDPARITY, ONESTOPBIT, ONE5STOPBITS, TWOSTOPBITS) and keep the variables as int. Retyping nParity and nStopBits as the enums would spread into every caller, and I want this to stay a local, behaviour-preserving edit. The pass-through for unknown values must remain.

Before relying on this, I need to confirm that the enum's numeric values match the comments. In particular, NOPARITY should be 0 and the stop-bit members should be 0, 1 and 2; otherwise the results quietly change. A test should pin the full mapping, including that out-of-range codes come back untouched.